The test fixture that builds requisites for an individual entrepreneur leaves the Kpp, Okpo, Okato and Oktmo fields unset, unlike what the application itself produces for such a firm. Now that the desktop on Unix no longer goes through the broker, the fixture should model realistic entrepreneur data so these tests stay meaningful there.

The fixture fills a Requisites object for an "ИП" firm with INN, OGRN, the chief's name and post, addresses and bank details, but never sets Kpp, Okpo, Okato or Oktmo, so they keep their default, probably null. An entrepreneur has no KPP, and the other codes are often not filled in, but the form would hand these over as empty strings rather than null. The desktop now sets Engine.UseBroker only when not on Unix, so on Mono it takes Engine's local path for the privileged steps. The requisites probably reach code there that treats these fields as strings, or that round-trips them through storage where null and "" differ, and that still needs a look.

I set the four fields to "" in the fixture instead of making Requisites or Engine coerce null. The fixture should mirror real input, and changing production defaults would hide genuine null handling elsewhere. A test should check that entrepreneur requisites with empty Kpp, Okpo, Okato and Oktmo behave the same whether or not the broker is in use.